The investigation page's code-behind carries a lot of clutter that makes it harder to read and maintain. Throwaway variables only copy an exception message or a connection string. Commands are declared as null and then assigned later. Calls convert values that are already strings into strings. Row counts are compared as text rather than as numbers. I'd like the code cleaned up so each method says what it does directly. Patients, staff and other callers should see no change in behaviour: the same messages, the same success rules and the same control visibility.

The page has five data methods: insert, the update handler, chk_p, show, and the search path that reads investigation by pid and hid. They all follow the same pattern. Each one stores common.connect() in a local strcon and then builds a SqlConnection from it. Several declare a SqlCommand as null and assign it much later. The catch blocks in chk_p and show copy ex.Message.ToString() into a temporary string before building the error text for lblmain_msg, and the others call ex.Message.ToString() inline. Page_Load's catch copies the message into a variable that nothing ever reads. None of these intermediates add meaning, and they make each method longer than its logic.

The row-count checks are the least clear part. insert and update call ExecuteNonQuery, turn the integer into a string, and compare that string with "0" or "1". I want to keep the integer and compare numbers. For insert, the check stays "not equal to 0". For update, it stays "equal to 1". The comments next to those checks already say that insert accepts any nonzero count and update needs exactly one row, so the comparisons must keep exactly those meanings.

In show, each checkbox list is filled in the same way. The code calls FindByText, stores the ListItem in a local such as lsti or lsti1, and sets Selected on the next line. Chaining the call keeps the same order of evaluation. If FindByText returns null, the NullReferenceException is thrown at the same point as before. The existing catch in show then reports it and hides tbl_checkbox, btnupdate and btnsubmit, just as it does today. I am not changing that handling in this pass.

I am deliberately not taking on larger restructuring, although the code invites it. I could wrap the connection in a using block, merge the seven nearly identical splitting loops in show, or merge the list-joining code that insert and update share. Each of those would change control flow or resource handling. A cleanup that is only meant to be mechanical should stay easy to review as behaviour-preserving. The empty catch in Page_Load keeps its current effect. Only the unused variable name goes, and it becomes catch (Exception).

A few details need checking to be sure nothing shifts. Concatenating ex.Message directly produces the same text as ex.Message.ToString(), so the user-visible messages are unchanged. Declaring sqlstr and cmd at the point of first use does not move any command creation relative to con.Open(), because the assignments already happened at those points. Dropping the extra parentheses around the Session["uname"] check is cosmetic. The other partial class of investigation has the same kind of noise: its ApplicationInstance getter casts to HttpApplication, but ApplicationInstance already has that type, so the cast can go too.

There is no automated harness for this page that I know of, so verification is mostly manual. I should confirm the following:
- A new patient record saves and shows the success path.
- Updating an existing record reports "Data Updated Successfully" only when exactly one row changes.
- An unknown pid still sets x to -1 and hides the controls.
- A stored item that is missing from its checkbox list still produces the error message and hides the update and submit buttons in show.

If someone later wraps this page in tests, these are the points to pin down: the count comparisons in insert and update, and the exact concatenated error text.